In `Mark`, the variable names are misleading. The raw `SafeFileHandle` from `CreateFile` is called `stream`, and the `FileStream` wrapped around it is called `file`. Readers can mistake the handle for the stream. The names should match what each object is, and behaviour should stay exactly the same.

`Mark` opens the `:Zone.Identifier` alternate stream of the given path through `CreateFile`. It passes write access, share mode 0 and creation disposition 2. It then checks `IsInvalid` and throws an `IOException` if the handle is bad. After that it wraps the handle in a `FileStream` and writes the ASCII zone text. The trouble is naming. The `SafeFileHandle` is called `stream`, which invites someone to call stream methods on it. The actual stream is called `file`, although it refers to an alternate data stream and not the file itself. I'll rename the handle to `handle` and the `FileStream` to `stream`.

This is purely a rename. The nested `using` blocks, the disposal order, the error message and the bytes written all stay the same. I'm keeping the two-level structure rather than collapsing it, because the validity check has to happen before the wrap. Nothing outside the method references these locals. Any existing test that checks the stream content after `Mark` should still pass unchanged.